When a cell with a custom edit control (for example a drop-down list) finishes editing and AutoFocus is on, the next keys still go to the hidden control rather than the grid. Arrow keys and Return then change the wrong thing. Once the custom edit ends, the grid should take keyboard navigation and editing back.

When a custom edit ends, the grid hides the custom control and, if AutoFocus is set, calls Focus() on itself. The custom control is still one of the grid's child Controls, though, and probably still counts as its active control. So focusing the grid hands the focus straight back to the hidden combo box, and it keeps taking the keys. Showing and hiding can't break that hand-off, so I plan to take the control out of Controls, call Focus(), and then add it back. That way the grid has no child to pass the focus to, and the control stays registered for the next edit. I'll leave a comment there, because the remove and re-add looks pointless otherwise.

The test needs a drop-down-list ComboBox as the first column's custom editor, wired through BeforeCustomEdit and AfterCustomEdit. It edits row 1 and presses Down to pick the next item. It then activates another cell and presses Return. It should pin that the item becomes "Plums" and that the Return reaches the grid, so "Ordered" becomes true.